The base class for timer monsters has a name that hides a key trait. Its summary says these monsters are Eager and Cowardly and stay where they are drawn, yet the name says only "timer". That makes it easy to subclass it for a timer monster with different traits, or to confuse it with other timer logic. The name should say what it really models, and every user should follow.

Right now BasicTimerMonsterCardBehavior derives from BasicMonsterCardBehavior. It exposes an abstract TimerTurns and a static Tick helper that counts the Timer down once per active turn and fires OnTimer at 1. Its doc comment says these monsters are Eager and Cowardly. Shaman, HekaPriest, RatConjurer and Wizard all inherit from it. Another behavior class, which seems to run its own attack and then timer flow, calls the static BasicTimerMonsterCardBehavior.Tick directly rather than inheriting. A timer monster that is not eager would not fit this base, but the name suggests it would. So I want "Eager" in the name: BasicEagerTimerMonsterCardBehavior.

This is a rename only. I am not splitting out a separate timer base or changing any behavior. The countdown logic, the TimerTurns contract and the four subclasses' stats stay exactly as they are. A split might make sense later if a non-eager timer monster appears, but today it would add a layer with no second user. Everything that must change is a reference by name: the four subclass declarations and the static Tick call in the other file. I should search the whole project for any remaining references, such as reflection, serialized type names or tests, because a missed one would break the build or loading. No new test is needed. The existing timer tests just need to compile and pass unchanged.